The SQL transaction class builds INSERT statements and still depends on the MR_Hash namespace only to trim the trailing comma from the VALUES list. We want that dependency gone so the class builds without MR_Hash, and the generated SQL stays the same.

Today, when class_SQL_Tran builds the VALUES clause, each value or "@" placeholder is followed by a comma. The string then goes through Right_Delete() to drop the last character before " )" is appended. That Right_Delete probably comes in as an extension method from MR_Hash, and that call is the only reason for the using directive. I am dropping the import and calling the project's own Right_Delete overload with an explicit count of 1, so exactly the trailing comma is removed. This relies on the local extension existing with that signature; I still need to confirm where it lives and that it deletes characters from the right.

If MR_Hash is referenced elsewhere, those places need the same treatment, and the project reference may then go. A test should check that an insert with both parameterized values and null literals ends in "..., @xx )" form with no stray comma and no missing character.